The bonus popup has several small bugs. The flag that records whether a memory reward has been collected is not reset when the popup is set up for a mission/campaign bonus or for a login bonus, so a previous popup's state leaks into the next one. Clear records are written for login bonuses as well as missions. They can also fail when a record's key collides with one already stored. Finally, after the character image flips, neither image may be visible. Each popup should start clean, record clears only for missions, and always show the character.

The object is reused across popups. Both setup paths, the one taking missionID and readEnd and the login-bonus one taking bonusuIndex, reset m_entry_after or the phase but leave m_memory_get alone. So a value from the last popup carries over. I reset m_memory_get to false in both, next to the other per-popup state.

In the clear-recording block the guard is "not CampaignBonus", so login bonuses also get a ClearInfo with m_missionID, which makes no sense for them. The comment above it only restates that guard, so I test for MissionBonus directly. That is stricter than flipping the condition and won't pull in any bonus type added later. The insert uses Clear().Count as the key. If earlier removals left gaps in the keys, Count can equal a key still in use, and Add would throw. Rebuilding the keys is more than this needs, so I start at Count and step up until the key is free. That keeps normal keys the same when nothing was removed. The "not found" meaning of isFind stays as is, and I update the comment to match the new key logic.

For the character texture, the flip branch hides one of meshes 6 and 7 and sets the UV on the other, but it never makes that other one visible. After flipping and flipping back, both can end up hidden. I set the target mesh visible in each branch.

Tests should check three things. A login bonus must add no ClearInfo. A mission must get a free key when the dictionary has a gap at Count. Toggling flip twice must leave exactly one mesh visible.